Renumbering with a step other than 5 gives the wrong first line number. Renumbering by 10 today yields N0005, N0020, N0030, when it should be N0010, N0020, N0030. The first line should follow the same step as every later line, so the numbering is consistent.

In ReNumAuto the first line is stamped with a hard-coded "N" & "0005" before the loop walks the line feeds. Later lines are numbered as multiples of numauto, which is what the doc comment describes. With a step of 5 the hard-coded value happens to match. With any other step, such as 10, the sequence starts at 5 and then jumps to 2·numauto. The fix is to format numauto itself with "0000" for the first line. That keeps the same four-digit padding the later lines presumably use, and step 5 still gives N0005. I'll correct the summary comment to match.

The test for RenumberLinesTool10 needs to expect N0010, N0020, N0030. The step-5 expectation of N0005, N0010, N0015 should stay as it is, to pin down that the old behaviour is unchanged there. Steps of 10000 or more would overflow four digits. I'm not handling that case in this change.